String lookups into the StrDicField table use bare numeric ids, such as 946 and 945 in the World Cup finals rank display. It is impossible to tell which message a call shows, and a renumbered entry breaks silently. Every lookup should instead name the string it means.

In WorldCupFnalsUI the rank header text depends on PvpWorldCupManager.GetActivityTime(). While the event is running it loads entry 946 and uses m_uRank, and it shows a reward when that rank is 16 or better. Otherwise it loads entry 945 and uses the local rank and the award from the last battle result. Nothing at the call site says which number is the current week and which is the previous week, so a swap would not be noticed. The same habit runs across the client: 299, 170 and others appear in many files.

I'm replacing the literals with named STRDIC_TYPE members cast to int. The lookup calls stay as they are, so the ids and behaviour are unchanged. The names are WorldCupCurWeekRank for 946 and WorldCupUpWeekRank for 945. The enum values have to match the old numbers exactly, so each member needs checking against the literal it replaces, here and in the other call sites. A test should confirm that both branches still show the same text as before.